The license wizard crashes while building a row for a license entry that has no license-type details or no HASP container details. The row should still appear, with those fields left empty, so users can see the rest of their license information.

Today the view model constructor reads feature and product names defensively, falling back from the name solvers to the raw names. It then dereferences licenseInformation.LicenseType and licenseInformation.HaspContainer directly to fill LicenseType, Expiration, HaspId, HaspType and HaspFirmwareVersion. When either sub-object is missing, that throws a NullReferenceException and the whole entry fails to display.

I don't want to skip such entries or invent placeholder objects. The simplest fix is null-conditional access, so each of these five properties ends up null when its parent is absent. The catch is the property types. Any value-type property, possibly Expiration, must become nullable for this to compile. The bindings and converters that show these values probably need a look to confirm they render null as blank. A test should build a view model from license information with a null LicenseType and a null HaspContainer. It should assert that construction succeeds, that the five fields are null, and that the feature and product fields are still filled.